When the player is hit in the middle of a dash or dash attack, the hit animation is immediately overwritten. The dash state also stays stuck, so after recovering the player does not settle into the correct idle pose. Hits during a dash should play the hit animation. Later movement should then resolve to a proper idle.

Right now KnockBack plays "LokiHit", but LateUpdate only skips SetAnimations while dying, so the next frame repaints whatever SetAnimations decides and the hit animation is lost. Worse, a hit that lands mid-dash leaves dashSide/dashUp/dashDown and the dashAttack flags set, because the dash's own ending never runs. My fix is to also skip SetAnimations while isHit, and to have KnockBack end any dash itself. It does that by setting the matching idle flag for the dash direction and clearing all six dash flags. I could instead try to let the dash finish normally, but the knockback velocity reset already cuts it short, so ending it at the hit is simpler.

The player test should pin this down. It starts a dash into an enemy placed 2 units away and waits for "LokiHit". It then checks that Animation still reads "LokiHit" 10 frames later. After that it presses down plus dash and expects "IdleDown" once that resolves. The Odin test should likewise assert "IdleSide" after a dash attack into a blast.